In BulletKonji, the private flag that records a hit and keeps the platform blinking is called `ja`. The name says nothing about its purpose. It should be renamed to describe what it controls, so readers of the hit and FixedUpdate logic understand it without tracing it. Behaviour must stay the same.

Today a private bool named `ja` is set to true in the hit path, right after `zadet.TakeDamage(100)`. FixedUpdate then checks it each physics step and, while it is true, calls `premikanje.anim.SetBool("utripa", true)`. The name gives no hint that it means "the platform should blink", so a reader has to follow both places to work that out. I'm renaming the field to `utripa`, matching the animator parameter it drives. That ties the field to the "utripa" string in FixedUpdate and makes the flag's purpose obvious.

This is a pure rename inside the class: the declaration, the assignment in the hit handler, and the condition in FixedUpdate. Nothing else changes. The field is private, so no other script can reference it, and no serialized field is affected. The one thing to check is that `premikanje`'s animator really has a bool parameter named "utripa". That is unchanged, but it is what a quick play test should confirm: after a hit, the platform still starts blinking.